When a reading template file fails to parse, BuildTemplate swallows the parser error and returns nothing. Callers cannot tell a bad file from a good one. Building a template should report whether it succeeded, so that callers and tests can react to a rejected file.

Right now BuildTemplate on otReadingTemplateBuilder is void. It catches otReadingTemplateParserException and does nothing with it. The only way a test can notice failure is indirectly: the XML test for an unknown "sequential" type checks that Built(9102) is null afterwards. Any objects the factory methods already created stay in place, so checking the database alone is not a reliable signal. I want to make the method return bool: true after CheckTemplateParsed passes, false from the catch. The check stays inside the try, so a file that never closes its info or plan tag is still reported as a failure even when the SAX pass raises nothing. I prefer a boolean to rethrowing, because existing callers probably rely on errors not escaping. The finally block stays as it is. Callers that override this virtual method need to change their signatures, and I still need to check for them.

In the tests I'll assert true for the valid "open" template and false for the "sequential" one. I'll keep the existing assertions on titles and on Built being null, so the return value is tied to what actually ends up stored.